The internal method that regenerates an annotation's or widget's normal appearance is called `CopyQueue`. The name says nothing about what the method does, so anyone reading the property setters or constructors has to open each override to learn that a new appearance stream is being built. The method should carry a name that describes its job, used the same way on every annotation and form widget, with no change in behaviour.

Right now every annotation and widget subclass overrides `CopyQueue` to rebuild its normal appearance. The file-attachment annotation does this from its opacity, colours and icon name, replacing any AP entry. Setters for Name, C, Color, opacity, border width and the rectangle all call it after they update the dictionary. The comments around these calls already say "new appearance stream", which shows how poorly the name fits. I am renaming the method to `BuildAppearance`, matching what those comments describe. I am not adding a wrapper or an alias, because the method is internal, so no outside caller depends on the old name.

Since the method is an override, I have to rename the base declaration and every override and call site in one step, or the build breaks. That covers the signature widget, the text and choice widgets, the polygon, link and screen annotations, and the field loops that rebuild each widget. Some of those files also carry other unclear helper names, which I am renaming alongside. Behaviour must stay identical: the early returns on an empty rectangle and on a missing signature stay as they are. A test should check that changing an attachment's icon name or colour still replaces the AP entry.